When the offscreen screenshot routine fails partway through, it writes the error report and returns 1, but the MainWindow and Core it created stay alive. A failed run should release them the same way a successful capture does, so the process can exit cleanly.

Today the screenshot routine declares `core` and `w` with `var` inside the try block. If anything throws after they exist, the catch block cannot reach them. It only writes `output + ".erreur.txt"` and returns 1, so the hidden window at -32000 and the Core are left open. The Core probably holds the capture engine and other resources, and an open window can keep a WPF app from shutting down.

I'll declare both as nullable locals before the try and assign them inside it. In the catch, I'll release them the way the success path does: set `w.Quitting = true`, then `Close()` (Quitting is probably what stops the close from being intercepted), then `core?.Dispose()`. Either one may still be null if the failure happens early, for example while setting up the Clips folder, so both need null checks. The cleanup runs before the report is written so it doesn't depend on that write. I should check that the success path doesn't dispose twice. A test could force a failure after the window exists and check that the error file is written and the process ends.